In the stock screen, the executing-department dropdown can end up with no department selected. This happens when the preset current department is not in the list, or when the user types text that matches nothing. Queries then run without a department. That box should always hold a real department. Other department dropdowns should keep allowing an empty value.

BindDept fills the ComboBox from the department list. In search mode it also wires up search behaviour, and if defText is given it sets the box's Text. Nothing stops SelectedIndex from staying at -1. In the stock screen the caller binds with the exec-department search and then assigns SelectedValue = CurrDeptId. If that id is not among the departments returned, the selection probably just falls to -1 and the box is left empty. I want an opt-in way to forbid that. The default stays permissive so existing callers are unaffected.

I'll add an allowNull parameter defaulting to true, and pass it through the OnSearch overload as well. When it is false, the method selects index 0 right after binding if nothing is selected. It also hooks SelectedValueChanged so any later change that leaves no selection snaps back to the first item. The caller's SelectedValue assignment happens after binding, which is why a handler is needed and not a one-time check. Both paths guard against an empty list, so they leave the box alone when there are no departments. The stock caller passes allowNull: false. A test should pin that setting an unknown SelectedValue yields index 0, and that an empty list stays at -1 without error.